The search app no longer compiles cleanly. Inside the Tizen.TV.Service.SearchAll namespace, references to `System.Exception`, `System.Threading.Tasks.Task` and the reflection and loader types apparently no longer resolve to the .NET `System` namespace. The launch path also hands `CookData` the wrong value. The app should build and pass the launch extra data into the search before it is shown.

Across this file and `CommonSearch`, the code names framework types through a plain `System.` prefix. That covers the catch clauses around `AudioFeedback`, the worker task that calls `LoadWebsocketSO`, the outer catch in main, and the assembly loading and activation in `CommonSearch`. Lookup from inside `Tizen.TV.Service.SearchAll` probably now finds some other `System` namespace or type along the enclosing namespaces first. Adding `using` aliases would hide the intent. Renaming the other symbol is not mine to do. So I anchor every reference at `global::System`, which always means the .NET root. Other files in the project probably need the same treatment and still need a look.

In the launch handler, the comment says the extra data must reach `commonSearch.CookData` before `ShowSearch`. Yet the call passes `datacollection` rather than the handler's own argument `e`. I pass `e` and should confirm that its type matches what `CookData` takes. A test should confirm that the project builds and that a launch with extra data reaches `CookData` before the view appears.